The console `send` command should behave like a message another object or an animation can send. Today it reaches any method of that name on an object's scripts, private ones too. It also guesses the argument's type from its text, so a method may get a number it cannot use or never be called. Wanted: `send` reaches only the public methods that the object's own scripts declare, and passes the argument as the type the method takes. A mistyped argument is refused with the usage text. A missing method is reported by name. Tests and scripted runs should only drive paths a real sender could reach.

Right now the `send` case in `Command` hands off to `GameObject.SendMessage`. With no fourth word it sends no argument. Otherwise it tries `int.TryParse`, then `float.TryParse`, and if both fail it passes the raw string. SendMessage finds methods by name whatever their access, so a console line can call a script's private callbacks and saving routines, which nothing else in the game can reach that way. The argument type is also chosen from the text rather than from the receiver. "3" always arrives as an int, even when the method wants a float or a string. When the types don't match, the call does not go through and the console reports nothing.

I'll replace SendMessage with a reflection-based send that mirrors what a legitimate sender can reach. It walks the object's MonoBehaviours and looks at public instance methods with the matching name. It skips any declared in Unity's own assembly, so inherited engine members like `Invoke` don't count as targets. It takes one overload per script: the one whose parameter count matches, which is zero with no argument and one with an argument. The single parameter must parse through `Convert.ChangeType` with the invariant culture. InvalidCast, Format and Overflow failures count as "does not take it". If the method returns an `IEnumerator`, I start it as a coroutine. An exception thrown inside the target is unwrapped and logged, not allowed to escape. If a method of that name exists but none accepts the argument, `Command` returns false and the usage text prints. If no method of that name exists, I print that there is no public method of that name on the object, and the command still counts as handled.

The catch filter in the read loop also needs a fix. Listing `ArgumentOutOfRangeException` separately adds nothing, because it already is an `ArgumentException`. `OverflowException` is what a too-large number can raise, and it was missing from the filter.

A test should drive the billing store menu and send its private callbacks and a typed public handler by name. It should check that the wait text still shows and nothing is saved for the affected products. It should also check that `send` returns false when a public method is given an argument it cannot take.